The shared map builder always gives the round's HUD the plain CanvasGame component. The Defend mode needs its own defender HUD on that canvas so its map variant can fill it. Without it, a Defend scene built this way has no HUD for that mode's setup to use.

The map builder builds the game canvas and calls Hud(canvas), which adds a CanvasGame component and wires its clock, info-center text and state-exclusive objects. The builder already knows the playMode, but Hud never sees it. So every mode gets the base HUD. A Defend map, whose objects step expects the defender HUD, probably cannot find what it needs.

I pass playMode into Hud and choose the component type there: CanvasDefender when the mode is PlayMode.Defend, otherwise CanvasGame. I cast the result back to CanvasGame so the shared wiring stays one code path. That cast only holds if CanvasDefender derives from CanvasGame, which I still need to confirm. A separate builder for Defend would duplicate all the clock and text setup, so I avoid it. The defender-specific fields are left to the Defend objects step, which still needs a look.

A test should build each mode and check that Defend gets exactly a CanvasDefender with txtClock set, while Arena and Race keep a plain CanvasGame.